Several methods in this form hold a value in a local variable that is only read once, on the next line, before it is returned or tested. This makes short methods longer than they need to be. The goal is a tidier form that behaves exactly as it does now.

Today the tree-building helper stores the node for the follow part in FollowParent and then returns it. The other branch stores the result of TreeParent.Nodes.Add in tNode and returns that. The parameter-form path keeps pf.ShowDialog()'s result in dr just to compare it with DialogResult.OK. listView1_KeyUp copies e.KeyCode into k only to switch on it. None of these locals is used again, so each one can be folded straight into the return, the if or the switch. Nothing changes in meaning: each call still runs once and in the same order. NewParent and the ParameterForm pf I keep, since they are named steps that the next line builds on. The same cleanup is probably worth doing in the sibling projects where a single-use local comes before Enum.Parse, GetBytes or a Console.WriteLine.

This is purely a refactor, so a test only needs to confirm that behaviour is unchanged. Adding a nested command still produces the same tree and returns the deepest node. An existing key still returns the node that is already there. Pressing Delete in the list view still deletes the row. A cancelled parameter dialog still leaves Script unchanged.